Requesting Android permissions, and the explanation dialog's OK button before that, can finish off Unity's main thread. The permission answers arrive on Android's threads, and the dialog button fires on the UI thread. Both touch the shared counter and complete the future there. That is a race, and any continuation on the future then runs on the wrong thread. All of this work should happen on the main thread.

Today the `answered` handler is attached to `PermissionGranted`, `PermissionDenied` and `PermissionDeniedAndDontAskAgain`. It decrements `unanswered` and calls `promise.complete` on whatever thread Android invokes it from. The positive button of the `AlertDialog` calls `request` directly on Android's UI thread. So the counter is mutated from foreign threads, and the future completes off the main thread. Anything chained on it then runs there too, and Unity APIs will probably fail.

I wrap the decrement-and-complete in `ASync.OnMainThread`, and the dialog's button action as well. That way the counting and the permission request both run on the main thread. The marshalling depends on `ASync.behaviour` existing, and creating it from a background thread probably fails. So I touch `ASync.behaviour` up front, while we are still on the main thread. A test should check that the promise completes on the main thread, and only after every permission has answered.